After the language is switched, three captions on the admin dashboard cards stay in German: the "ALLE FIRMEN" header and the info lines "Aktive Kundenunternehmen" and "Benutzer aller Firmen". They should follow the chosen language the way the quick-action buttons already do.

The update button's tooltip also goes stale after a manual update check. It keeps the old "last checked" time or the old available version until something else refreshes it. It should show the latest result straight after the check.

The language code today first translates the visual tree by looking each text up in the German source and mapping it to the target. The quick-action buttons have no text of their own to trace back, so they are set from DashboardTranslations by key, falling back to "de". The admin card captions behave the same way and never get translated. I plan to treat them like the quick actions. They will read from AdminDashboardTranslations, keyed by the German strings, with the same "de" fallback, and I set AdminProductiveCompaniesHeaderText, AdminProductiveCompaniesInfoText and AdminProductiveUsersInfoText there. That table, with every supported language, probably still needs to be added or checked elsewhere. A missing key would throw from the indexer.

UpdateWindowsUpdatePresentation does two things now. It builds the tooltip from _updateState, and then it may start CheckForWindowsUpdateAsync when automatic checks are on and the last check is missing or older than a day. After a check, the caller wants only the tooltip refreshed. Calling the whole method again could start another automatic check. So I move the tooltip part into its own UpdateWindowsUpdateToolTip. UpdateWindowsUpdatePresentation calls it first and keeps its condition as it is. In the check flow I reload _updateState through _updateService.LoadStateAsync before the branch on whether an update is available, then refresh the tooltip. That placement means the no-update path also shows the new check time.

A few smaller changes go with this. The diagnostics binding gets rebound after a successful sign-in, and the user's initials and display name are set alongside the role text. Tests should check that switching to a non-German language changes all three admin captions, and that an unknown code falls back to German. They should also check that the tooltip reflects the new check time or version after a manual check, with no second check started.